Several test fixtures each carry their own copy of the code that picks a free loopback port and runs a bash script from the repository's scripts folder. The copies have drifted apart. The mail-check tests wait forever on dovecot.sh with no timeout. Tests should share one consistent helper, so that a hung script fails the test instead of blocking the whole run.

In this mail-check fixture, the constructor opens a TcpListener on loopback port 0, reads the assigned port and stops it. Dovecot then walks up from the base directory until it finds scripts/dovecot.sh, runs it with bash, calls WaitForExit with no limit and asserts exit code 0. The hosts tests and the web tests carry near-identical copies. The web copy differs in small ways: it joins "scripts/web.sh" as one string, does not trim the trailing slash before GetDirectoryName, and waits at most 180000 ms. If dovecot.sh hangs here, the suite hangs with it.

I'll move both pieces onto TestInstall as static FreePort and Script(name, args) and make the fixtures call them. Script will take the web version's 180000 ms wait with a message naming the script, keep the trailing-slash trim, and still assert exit code 0. Dovecot and the other wrappers shrink to one-line delegates. The StandInServer fixtures pick ports the same way, so they switch to FreePort too. The directory walk still assumes the script exists somewhere above the base directory, which is worth a look later. The existing start/stop tests should keep passing unchanged.